Saving settings fails when not every user profile slot is filled, because names are written for all slots and empty ones break the save. Empty slots should be stored as blank names so slot positions still line up. Separately, a training plan naming a missing workout should leave that day empty instead of failing.

The save path builds UserProfileNames by joining a.Name over UserProfiles. The comment says names are stored by slot position for all MAX_USERS slots, not just NumUsers, so unused slots are probably null and a.Name throws. I could filter the nulls out, but that would shift later names into the wrong slots, since the constructor reads them back by index. Writing string.Empty for a null slot keeps the positions intact. I still need to check that the constructor treats an empty name as an unused slot. BikeProfileNames uses the same pattern, and I should check whether bike slots can be null too.

The GetWorkout summary says a missing name throws InvalidOperationException and stops construction. I want a plan day that names a missing workout to stay empty, the same way the plan's null days are. The summary should say it returns null, and I need to confirm the method body and its callers match that. Tests should cover saving with empty slots and round-tripping the names by index, and a plan that names a missing workout.